The field holding the wooden bat model is named `baseballBat`, and both bat fields carry trailing comments (`//woodBat`, `//bonusbat`) that only exist to say which bat each one really is. The name is vague next to `bonusBat` and forces readers to rely on a comment. I want the field names themselves to make clear which bat is which, without changing how either bat loads or draws.

Right now the class keeps two `Model` fields. `baseballBat` is loaded from "Models/baseballbatwood" and `bonusBat` from "Models/baseballbat". Each declaration has a comment that restates the intended meaning. Both bat-drawing routines loop over `baseballBat.Meshes` and apply the same local offset, a -18 degree Y rotation plus a small translation. The confusing part is that the field called `baseballBat` holds the asset named "baseballbatwood", while `bonusBat` holds the asset actually named "baseballbat". Anyone matching fields to content paths can easily get this backwards.

I'm renaming the field to `woodBat`, which is what its comment already said, and dropping both comments because the names now carry that meaning. I'm leaving the asset paths and content files alone. Renaming content would touch the content pipeline for no behavioral gain. The field is private, so inside this file the only references to update are the load call and the two `foreach` loops. Other places that refer to it by name still need a look, for example other parts of a partial class. Runtime behavior should be identical. A quick check that the wooden bat still renders in normal play, and that the bonus bat is unaffected, is enough to cover it.